The polyline and polygon drawing routine stores its parsed coordinates in a local array named pPont, which looks like a typo for "point". Similar misspellings elsewhere in the project are being cleaned up as well, such as ResultRenge, RetZanyo, iBpy, dIdoKKed and BtnTorokOnClick. Misspelled identifiers slow readers down and make searching harder. The array should get a correctly spelled name. Drawing behaviour must stay exactly the same: outlines, closed polygons, solid fills, hatch fills and gradient fills should all render as they do today.

The routine splits sDat on cDel and builds a PointF array half as long as the number of fields. It fills X and Y from consecutive fields, each scaled by fMm. It then switches on iSolidMode. Mode 1 draws with a pen, using DrawPolygon when bClose is set and DrawLines otherwise. Mode 2 fills with a solid brush, mode 3 with a HatchBrush and mode 4 with a LinearGradientBrush over LinerZone. The array is called pPont everywhere, which reads as a slip for "point". The project is already renaming other typos (ResultRenge to ResultRange, RetZanyo to RetZahyo, iBpy to iByo, dIdoKKed to dIdoKed, BtnTorokOnClick to BtnTorokuOnClick), so this local belongs in the same cleanup.

I'm renaming it to pPoint. It is a local inside a try block, so every use sits in this one method: the declaration, the loop bound, the two coordinate assignments and the five drawing calls. Nothing outside the method can refer to it. A broader rename convention or refactor would be out of scope. The undisposed pens and brushes and the odd-length input case are existing behaviour, and I'm leaving them alone so this stays a pure rename.

The only thing to check is that no other variable in the method is already called pPoint, and that every occurrence is renamed so the build still succeeds. A test does not need new assertions. Rendering a known coordinate string in each of the four solid modes, plus open and closed outlines, should produce the same output as before.